The land value-added tax return for non-real-estate-developer taxpayers (project 061017) does not open. Its helper and form classes live under ZALRATOR namespaces, for example eTax.Data.Report.Helper.ZALRATOR.ZALRATOR011Helper and eTax.TaxForm.ZALRATOR…. The report framework, however, builds class names from a fixed "T" + project id pattern such as eTax.Data.Report.Helper.T061017…. So reflection finds no helper, report control or mediator, and the form cannot be opened, filled, checked or saved. These classes need to be found and loaded like every other report's.

When creating a helper, the report list builds a type name of the form eTax.Data.Report.Helper.T{ProjectID}.T{HelperName}Helper and relies on CreateInstance returning null for a missing type. When there is no reportclass override, it builds the default ReportClassName the same way, as eTax.TaxForm.T{ProjectID}.T{id}.ReportFormT{id} or UserControlReportT{id}. For 061017 the types actually live under ZALRATOR, so every lookup quietly comes back null. The same concatenation also appears where the report control is created and where the mediator class name is resolved.

The options are a reportclass/helpername override in each descriptor, or renaming the classes to fit the pattern. Overrides only cover some of the names: the helper namespace and the mediator name are always built from the T-prefixed pattern. Renaming would go against how this code is organised. I'm adding one static mapping on ReportList, ClassName, which replaces "T061017" with "ZALRATOR". Every convention-built name then passes through it.

Because it is a plain substring replace, "T061017" → "ZALRATOR" covers both the namespace segment and the "T"+id prefixes that start with 061017. For example, T061017.T061017011.UserControlReportT061017011 becomes ZALRATOR.ZALRATOR011.UserControlReportZALRATOR011, which matches ZALRATOR011Helper. An explicit reportclass from the descriptor is left untouched. The other callers in eTax.TaxForm (the report factory, the mediator lookup, and the child-return lookup) have to call ReportList.ClassName too. A test should open report 61711 and get return "061017011". Entering cells 11 and 13 should compute cell 12 as 15000. After save and reload, fpjjkcje should read "15000.00", which shows the helper, control and data type all resolved.